Saving an asset definition fails whenever the security or its lending ratio is new. Creating the collateral security entry and creating the default lending-ratio entry both produce SQL the database rejects, and neither supplies the row's ID. Separately, the choice between updating and creating the lending-ratio row follows whether the collateral security already existed, not whether a lending-ratio row exists. So a security that has no lending-ratio row gets an update that changes nothing. New assets should get both rows with proper IDs, and lending ratios should be created or updated based on their own table.

Today the save first selects from Coll_Security_Master by SCS_Code into cdt and uses the row count to choose between UPDATE and INSERT. On the INSERT path the column list starts with SCS_Code. The VALUES clause opens with a parenthesis and then goes straight to ",@Code", so the statement has a leading comma and cannot run. InsSMID is fetched from GetNextValue just before, but it is never used. The lending-ratio INSERT has the same defect: its column list starts at Code and its values start with ", @Code". Its GetNextValue call passes objAcc, not the oConn every other call here uses, and throws the result away.

The update-or-insert decision for Lending_Ratio_Master has a scoping problem. lrdt is declared inside the block that runs only when strLendingRatioYN_HLBS is "Y" or "YES", so nothing after that block can read it. The following check tests cdt instead, which is the collateral security lookup. An existing security with no lending-ratio row therefore takes the UPDATE branch. That UPDATE probably matches no rows, and the default lending ratio is never created.

To fix the inserts, I'll add the ID column to the front of each column list and put the fetched value first in each VALUES clause. That means SM_ID with InsSMID for the security master, and LRM_Id with a new InsLRMID for the lending ratio. The lending-ratio fetch will use oConn so it reads on the same connection as the rest of the work. The IDs are integers from GetNextValue, so writing them into the text is low-risk. I could instead drop the ID columns and rely on the database to assign them. But the code already calls GetNextValue on the security path, which suggests these columns are not generated by the database. The schema still needs a look to confirm that.

For the decision, I'll declare lrdt as null before the flag check and assign it inside. The condition then uses lrdt's row count when the lookup ran and falls back to cdt's otherwise. That keeps the current behaviour for the non-"Y" case instead of inventing a new rule there, and I'll reword the comment above the cdt query to say so. One subtlety: cdt is read before the security master insert, so on the fallback path a brand-new security still shows zero rows and goes to INSERT, which is the right result.

What else needs checking: whether the LRM_Id column's casing matches the table; that "LRM_ID" as passed to GetNextValue names the right column; and what objAcc was supposed to be, in case it is now unused. The condition uses the non-short-circuit | operator, but both sides are plain string comparisons, so that is harmless and I'll leave it. I also need to confirm that the parameter arrays still line up with the statements, since the IDs are inlined rather than bound.

Tests should cover these cases. A brand-new asset creates one Coll_Security_Master row and one Lending_Ratio_Master row, each with a non-null ID, and the call raises no SQL error. An existing security with no lending-ratio row, with the flag set to "Y", inserts a lending ratio. An existing security with an existing DEFAULT/SECURITY row updates it and creates no duplicate. With the flag not set, the decision still follows cdt. Finally, running the save twice for the same new code should not produce duplicate rows in either table.